The report form misbehaves under Mono. After the report is rebuilt, the preview keeps showing the pages it drew before. Pressing Print after previewing does not reliably send the job to the printer. Each page render also releases the wrong drawing surface. On top of that, PDF export can only be started through a save-file dialog, so automated tests cannot drive it. The preview should always show the current pages, printing should go to the printer, and PDF export should be callable with a target file name.

When the report is built, the code counts PrintPageInfoList into pageSize and assigns printDocument1 to printPreviewControl1.Document. On a rebuild that is the same document object as before, and Mono's preview control apparently keeps its cached pages when it gets the same document again. I will ask the control to invalidate its preview right after the assignment, so the page combo box and the rendered pages agree on pageSize. The print button hands printDocument1 to printDialog1 and calls Print(). The preview control may leave its own print controller on the document (Mono does), and then the printout may never reach the printer. So I will set a fresh StandardPrintController just before Print().

In the page-rendering routine, each page is also drawn into a bitmap and saved to the temp folder as "<page>.bmp". At the end the routine disposes g. The graphics it created for that bitmap is g2, and g is probably the surface the print event supplies, which the print controller owns. Disposing g breaks the controller's surface and leaks g2, so the call should dispose g2. The file name must stay a bare integer, because the PDF export sorts the bitmaps by it.

For testability I will move the body of toolStripButton2_Click into a public method that takes the file name. The click handler keeps the SaveFileDialog and calls the new method only on OK. I will keep the inner block so the Document/PdfWriter code stays as it is. The sibling report forms need the same preview, print-controller and dispose fixes. A test should build a report, export it to a temp path, and check that a PDF is written with one A4 page per page image. It should also rebuild the report and check that the preview and page count reflect the new data. Under Mono the test fixture has to supply the font file the forms expect.